The custom lock password does not survive the lock editor. Once a device has a password, opening the custom lock configuration and closing it again, even without editing anything, can leave the applied locks without the password. The next open then no longer asks for it, and the next write to the device can drop it. The password should stay applied through any number of editor opens and reconnects. It should change only when the user sets a new one in Save and Apply, and it should disappear only when the ME settings' Reset clears the custom locks.

`RiseOnCollectLocks` builds a fresh `OnApplyLocksEventArgs` and lets each `OnCollectLocks` handler add the locks of its own part. The password is a `PasswordDescriptor` that the manager holds itself; no part owns it, so no handler adds it. According to the editor flow, `CheckPasswordAndShow` applies the locks and then collects them, and `Window_Closing` applies what was collected. Each round trip through the editor therefore probably replaces `CurrentlyAppliedLocks` with a list that has no password in it. Save and Apply, which sets the password in the collected list, would then find nothing to set.

The obvious place to fix this is the collection itself. I will seed the args with the applied `PasswordDescriptor` from `CurrentlyAppliedLocks` before the handlers run. This needs `System.Linq` and the Descriptors namespace in the manager. The other route would be to make some part's handler responsible for the password, or to have the window re-insert it. That would spread the manager's own lock across UI code that has no natural ownership of it. Adding it in one place keeps every collector consistent. When no password is applied, `OfType` yields nothing, so an unprotected device still collects no password. Because the existing descriptor object is added by reference, setting `Password` on the collected item also changes the applied one until the collected list is applied. That is acceptable, because Save and Apply writes that same list and then applies it.

The current test for the password only compares strings against the device value after a reconnect, so it would never catch this. I will rename it and make it walk the real flow instead. After the reconnect, it runs two editor opens; each one asserts "secret" is still the single password, applies the current locks, then applies the collected ones. It then sets "changed" in a collected list, saves it, applies it, reinitializes, and expects the description "password changed". Finally it calls `ResetCustomLockSettingsOnTheDevice`, reinitializes and expects no applied locks.

The reset check currently sits in the round-trip test. It belongs with the password lifecycle, so I will move it into the new test and rename the round-trip test to `LocksRoundTripThroughTheDevice`. A doc comment on the new test will describe the editor flow it mirrors.